When a maintenance search finishes very quickly, the server can send its "search ready" notice before the enqueue call has returned the search token. The control throws that notice away as stale. The search then looks stuck until the timeout fires, and the results never show. A ready notice that arrives in that window should still complete the search it belongs to. The same fix is wanted in the other search-area controls.

Right now OnSearchReady marshals onto the dispatcher and drops every notice whose token does not equal _pendingToken. While the search call is still awaiting, _pendingToken is null, so a notice for our own search is thrown away if it arrives then. _pendingToken only gets set after the await returns. From there StartTimeout runs and nothing else ever completes the search. So the cause is the ordering between the hub push and the HTTP response. I cannot tell the server to delay the push. I can buffer notices on the client that arrive while a search is in flight but has no token yet. I tell that state apart by _pendingToken being null while SearchButton is disabled. The button is disabled for exactly the in-flight period, and the Clear, timeout and failure paths re-enable it.

I'll keep those notices in a dictionary keyed by token, because other clients' rings can also arrive in that window. I clear the dictionary when a new search starts so old entries don't pile up. Once the token comes back and the timeout is started, I remove the matching entry and send it back through OnSearchReady. That path then sees a matching _pendingToken and does its normal work, including cancelling the timeout, so that logic is not duplicated. Notices with a null token are ignored. The same pattern goes into the Entity, Product, CustomField and Pet controls.

A test should deliver a ready notice before the enqueue completes and check that results render and the timeout does not fire. It should also check that a buffered notice for a different token is never applied.